Several report files carry casts that do nothing, such as re-casting a cell to the table-cell type before reading its Tag. They clutter the code and probably raise redundant-cast warnings. The code should read cleanly without these casts while report output stays exactly the same.

In both the non-integer and integer panel branches, the value is read by casting currentCell with "as DevExpress.XtraReports.UI.XRTableCell" and then taking its Tag. That Tag is then checked for an empty string to choose NA, or is converted with System.Convert.ToDouble. The very next line already reads currentCell.Tag with no cast. So the cast is probably redundant: currentCell is likely declared as an XRTableCell, or at least as a control type that exposes Tag. I'll confirm the declared type before dropping the cast. If currentCell were some other type, the "as" would have produced null and thrown. Without the cast, the code would read Tag directly instead.

The same cleanup applies elsewhere in the project. That includes an int cast on a value that is already compared as int, the (object) cast on DBNull.Value, the float cast on normalHt, and the Int64 casts on literal keys in the POI and report-type lists. Those only stay correct if the constructors take Int64 and normalHt is already floating-point, so each one needs a check. A test should confirm that a cell with an empty Tag still yields NA and that a numeric Tag converts to the same double in both panel branches.